In the package UI, a row's use button only ever gets hidden (when the role status is the default or MapTravel) and is never turned back on. A reused row keeps whatever visibility it had before. The button should show whenever the status allows it, so players can use items.

When a row in PackageUI is filled in, the code sets the title and description labels. It then checks `Singleton<PlayerData>.Instance.role.roleStatus`. If the status is `default(RoleStatus)` or `RoleStatus.MapTravel`, it deactivates `use_btn`. For any other status it does nothing, so the button keeps the active state the row's object already had. If row objects are reused, probably when the list refreshes or the status changes, a button hidden earlier stays hidden even after the status would allow it.

The fix is to make the state explicit in both branches: deactivate in the two blocked statuses and activate otherwise. I keep the same condition and only add the else. The comment above the check needs updating to say the button is shown in every other status. A test should fill a row under MapTravel and then refill the same row under another status, and check that `use_btn` becomes active again.